When a user types an amount into a cell of an attachment grid, such as the Dochody positions, and then clicks Zapisz on the command bar without leaving the cell first, the value still being edited is lost. Only what was committed before survives the save. The last edit should save together with the document. Losing entered budget amounts without any warning is a real data-loss problem.

Commands on the command bar don't take focus. In the base form's uiCommandManager_CommandClick, the "_uiZapisz" case goes straight to saving the object. A GridEX cell that is still in edit mode never gets its value pushed to the bound data, so the saved document keeps the old amount. I could commit edits only in the attachment screen that hosts uiPozycjeGrid, but the cause lies in the shared command handler. Any screen that has a grid would hit the same problem. So before both "_uiZapisz" and "_uiZapisziZamknij", I'll walk the control tree recursively and call UpdateData on every GridEX. This also reaches grids nested inside panels or user controls. Other commands, such as printing, should stay as they are.

The test has to reproduce the real path. It opens a saved document that has one Dochody position of 100 in a shown AbstractMainForm and finds uiPozycjeGrid. It types 250 into the Wartosc cell without ending the edit, then fires the _uiZapisz command as the toolbar would. After reloading the document from the database it asserts the position reads 801/80101/075=250.00. This depends on the existing Wpisz and Polecenie helpers not committing the edit themselves. I still need to check that.